The ZenbeRix static facade in ZenbeRix.Common.Universal still refers to the game-model, game-state and current-player interfaces from the older abstractions namespaces. The services register under the shared common interfaces instead, so the facade's game-model, game-state and player shortcuts can come back empty or mismatched. Each shortcut should return exactly what the registry returns for its type, and none should be null once the game starts.

Right now this file imports Prividex.Code.Abstractions.GameModel and Prividex.Code.Abstractions.GameStates. So the shortcut properties for the game model provider, state change notifier and state change checker are typed on those older interfaces. Other classes are moving to the shared Prividex.Code.Common interfaces, for example MouseCursorController now also implements Prividex.Code.Common.Abstractions.IMouseCursorController. If providers register under the common types, a registry lookup keyed on the old types probably finds nothing.

The fix is to swap the two imports for Prividex.Code.Common.Interfaces.GameModel and Prividex.Code.Common.Interfaces.GameState. I won't fully qualify every use, because that would clutter the file. ICurrentPlayerModelProvider probably has the same name in more than one imported namespace, so I pin it with an alias to Prividex.Code.Common.Interfaces.PlayerData, the same way IClans is already pinned. I still need to check that the short type names in the new namespaces match the old ones, and that each service implements the common interface.

The test should go through every public static property on Shortcuts whose type is not generic. For each one it should assert that the value is the same object Boot.Registry's Ask returns for that property's type. It should also assert that GameModelProvider, GameStateChangeNotifier and GameStateChangeChecker are not null after start.